When a wildcard filespec points into a directory that does not exist, the tool currently throws instead of simply matching no files. Also, when the old output file cannot be deleted or the new one cannot be created, the tool returns without releasing the loaded bitmap. Both paths should fail cleanly.

When filespec contains "*" or "?", the code builds a DirectoryInfo from filepath and calls GetFiles with the file-name part of filespec. If the directory is missing, GetFiles throws rather than returning an empty set, so a mistyped path crashes the run. I want a missing directory to behave like "no matches". The simplest fix is to check directoryInfo.Exists and use an empty FileInfo array otherwise. The loop and the list it fills stay as they are. Catching the exception would also work, but it is heavier and would hide other I/O failures. The caller probably already handles an empty list, but I still need to confirm that.

In the image routine there are two early returns, one after "Could not delete old file" and one after "Could not create file". Each one clears the project error and leaves the bitmap undisposed, which holds the GDI handle and probably a lock on the source file. I dispose the bitmap before each of those returns. Other exit paths in that routine still need a look. Tests should check that a wildcard in a nonexistent directory gives an empty result without an exception. They should also check that after a failed create the source image file can be reopened or deleted.